The cell-style fields and holiday arrays in the Kakeibo form have names that don't match what they are used for. CellStyleIncome actually colours Sundays and holidays. CellStyleTransfer colours Saturdays. CellStyleHeader greys out repeated dates. ColumnHidden marks holidays, and LabelsShort holds holiday names. Anyone reading the calendar or money-grid colouring code is misled about what each style or array means. I want these renamed to describe their real role so the date-colouring logic reads correctly. Behaviour must not change.

Every colouring site gives the real meaning away. The money-grid loop assigns CellStyleIncome when ColumnHidden[num2] is set, assigns CellStyleTransfer on Saturday, and assigns CellStyleHeader to a repeated date when FadeRepeatedDates is on. InitializeHolidays sets ColumnHidden on every seventh day starting at index 4, and MarkHolidayIndex writes names such as "振替休日" into LabelsShort. The "Expense" and "Saving" styles are just clones of the Sunday and Saturday styles with WrapMode set to True, which the calendar uses for the cell being edited. The names are misleading, not the logic.

I'll do a pure rename. ColumnHidden becomes IsHoliday and LabelsShort becomes HolidayNames. CellStyleHeader becomes CellStyleRepeatedDate, CellStyleIncome becomes CellStyleSunday, and CellStyleTransfer becomes CellStyleSaturday. CellStyleExpense and CellStyleSaving become CellStyleSundayWrap and CellStyleSaturdayWrap. I considered merging the wrap variants into a WrapMode toggle at the use site, but that changes behaviour and object identity, so I'm leaving that out of this change. The style setup where colours are assigned only needs the identifiers swapped. The ColorSunday and ColorSaturday assignments and the Clone-then-wrap pattern stay as they are.

Because these are public fields, every reference has to move together. That means the field declarations, the constructor allocations, the holiday-setup and grid-colouring code, the editing-begin and editing-end handlers, the calendar label formatter, and the business-day shift loop that checks IsHoliday.Length. Other places may use the old names too, so the compiler will catch any I miss. A test should confirm that, after initialisation, holiday and Saturday cells in both grids get the same fore colours as before, and that the substitute-holiday label still appears.